On Form 2, the date picker unit test checks that pickers 1 and 2, which share a data name, both show the constant date 2019-12-25. Right now the check passes even when neither picker shows that date, because it only asks whether the two pickers agree. It should pass only when both pickers actually hold the expected date. Otherwise a broken constant-data binding goes unnoticed.

The assertion compares `datePickerWithDisplayedDataName.DateControl.HasDateTimeValue(expectedDate)` against the same call on `datePickerWithMappedDataName` using `==`. Each call returns a boolean, so when both return false the comparison is true and the assertion passes. The failure message even says "Expected date on first and second DatePicker", which shows the intent is that both equal `expectedDate`, not merely that they match each other. The fix is to combine the two calls with `&&`, so the assertion holds only when both pickers report the date.

I considered comparing the two `DateControl.Value` strings directly. That would still not pin the value to `expectedDate`, and it would bring in formatting concerns, so keeping `HasDateTimeValue` on each side is the right approach. The message text and its arguments can stay as they are, since they already print both actual values next to the expected one. With this change, the test now fails if the constant-data mapping leaves either picker empty or holding a different date, including when both pickers miss it, which the old check let through.